The progress tests load their fixture assets by short resource paths such as "Map/Forest1", "Achievements/Set", "Lore/Lore", "Masks/Frog" and "Audio/Empty". Those fixtures are being grouped into a folder of their own for the progress tests, so these short paths no longer point at them. Every lookup needs to follow the assets to their new place. That covers levels, area descriptors, the achievement set, lore, masks and audio. Otherwise the tests boot with missing data. Test behaviour and assertions must stay exactly as they are. Only where the fixtures are found changes.

Right now the progress test helper boots the managers in-process and wires them to fixture assets. It loads them by bare paths. AchievementsManager gets its m_AchievementSet from "Achievements/Set". MapManager gets m_AreaDescriptors from "Map/Forest" and "Map/Ice". LoreManager gets "Lore/Lore", and MaskManager gets "Masks/BareFace" and "Masks/Frog". The tests then fetch individual levels through ProgressWorld.Level with paths like "Map/Forest1", "Map/Forest2", "Map/Ice1" and "Map/Tutorial". The masks screen test calls ProgressWorld.Load directly for "Audio/Empty".

These fixtures now sit under a Progress folder. The fix is to give every one of those lookups the "Progress/" prefix. That includes the Boot setup, all the Level calls in this file, the dare tests, the lore test and the audio descriptor in the masks test.

The code suggests another route: have ProgressWorld.Load, and probably Level through it, quietly prepend "Progress/" so the call sites keep their short strings. I'd rather not. An explicit path says exactly which asset a test touches and matches where the file actually lives. A hidden prefix would also get in the way if a test ever needs to load something from outside that folder. The edit is mechanical, and the full string is easy to search for later. I still need to check how Level resolves its argument. If it goes through Load, or straight to a resource loader, the full path is what it expects either way.

The main risk is a path I miss. A resource load with a wrong path probably returns null rather than throwing. So a stale "Map/..." string would likely show up as a null reference or an empty manager field, not as a clear error.

Restart is a particular concern, because several tests re-fetch levels by path after it. These include LevelUnlocksOnceTheLevelItRequiresHasItsCogs, TheMapSceneUpPlaysTheUnlockOfTheNewLevelsAndSavesIt, ALevelKeepsItsBestScore and NewGameLocksTheLevelsAndOpensTheTutorial. Each of those second lookups needs the new prefix too, not only the first.

Object identity also matters. The test that checks the last visited level uses Assert.Same between ProgressWorld.Level("Progress/Map/Ice1") and MapManager.Instance.GetLastVisitedLevel(). That only holds if the loaded level is the same instance the Ice area descriptor references. That should remain true as long as the level and area assets moved together and the descriptor's references came along with them. It is worth confirming that the descriptors still point at their levels after the move.

Several things keep the same shape and need no other change. PeekReadsAnotherSlotWithoutChangingTheLoadedOne indexes slot1[1] for Forest1. AreaCogsCountOnlyTheAreasOwnLevels counts only the forest's own cogs. Those depend on the order and contents of the area descriptors, not on their folder. The scene-loading helper that builds the forest map and the event recording are also untouched, since they never name an asset path here.

For verification, the existing tests are the pin. Each should pass with the same assertions as before: scores of 150 and 200 persisting, cog counts of 1 and 2, the LOCKED, FINISHED and ANIMATED_AND_NOT_PLAYED states, the lore unlock order, and the empty error list. Afterwards I'll search the test sources for any remaining bare "Map/", "Achievements/", "Lore/", "Masks/" or "Audio/" resource strings. That way nothing still resolves against the old location, whether by accident or because a stale copy of the assets was left behind.